Importing a text file into tables that already have rows wipes out data. A PLU's Remark or any other column the file format leaves out is reset to its default instead of keeping what was stored. Also, a file whose tables use different separators cannot be read back. Imports should update only the columns the format names and round-trip such files.

The import currently fills a fresh data set from the file, then calls Merge(stored, true) on each table. With preserveChanges, a row found in both keeps every current value from the read table. For columns the format omits, those values are just defaults. So the UPDATE overwrites stored values, such as a PLU's Remark, with defaults. I'll add ArithmeticFile_Merge to Common. It still merges with preserveChanges, so the adapters issue UPDATEs rather than duplicate INSERTs, and rows missing from the file are kept. It then parses the format to collect the columns named for this table. Only rows left Modified have their other columns restored from the Original version. Rows only in the file stay Added, and rows only in the database stay Unchanged. The PLU, Salesman, FaceList, Face and Custom branches in the import code then call this helper with the format.

The reader has a second fault in multi-table files. The table is picked by matching fields[0], but that line was probably split with the first part's separator. A Custom1 line separated by TAB after a comma-separated PLU part then never matches. I'll choose the part whose table name followed by its own separator starts the line, and only then split. Tests should pin down that Remark survives an import, and that a PLU/Custom1 file with different separators reads back.